The phone test harness is fragile once a run creates more than one game. Every test builds a fresh game and then lets it go. If a game is disposed, the engine's sound stops for the rest of the process. If a game is left to be collected, it gets finalized off the game thread and GL crashes. Every game created during a run should stay alive until the run ends.

Writing the next tests is also clumsy. Each one has to re-spell by hand how to drag a sprite, speak a voice command, find the active screen's components, set up one still asteroid at a known spot, or make a tiny sprite to collide with. The harness should offer these directly.

Right now `Phone` is `IDisposable`, but its `Dispose` is empty, and tests wrap it in `using`. The constructor runs on the shared game thread. It builds an `Activity1`, a Google API client, a `StarTrekAndroidGame`, text-to-speech and a `Clock` component. Once the test returns, nothing holds the game. The startup test is similar: it launches the real entry point, grabs the game through `MouseTouch.Game`, exits it, and drops it. These games can then be finalized on the finalizer thread, and that teardown probably touches GL from the wrong thread. The obvious fix would be to fill in `Dispose` and dispose the game on the game thread. That doesn't work, because disposing a game shuts the engine's sound down for the whole process, so every later test would run without audio.

So I keep every game reachable for the whole run. A static list on `Phone` holds them, and a public static `Keep` adds to it. The constructor keeps its own game. The startup test, which never builds a `Phone`, calls `Keep` itself after joining the player thread. With that in place the empty `Dispose` is only misleading, so I drop `IDisposable`, and the tests switch from `using Phone phone` to a plain local. The cost is memory: games pile up for the length of the run. A test suite can afford that.

The startup test's wait also needs tightening now that games outlive their tests. `MouseTouch.Game` may still point at a game from an earlier test, so the player thread records that earlier value. It then waits until a different game appears and that game's `GameSounds` is non-null, which shows it has actually loaded. After that it sleeps before reading the active screen.

Next are the helpers. `Drag` puts a finger down at the sprite's centre, runs one frame, moves the finger by the offset, and runs two more frames. It returns where the finger now is and leaves it pressed, so the thumbstick test shrinks to a single call. That test should still pin `TouchTwinStick.LeftThumbstick` to `Vector2.UnitX`, the ship moving right, and the rotation range. `Command` feeds the phrase plus any follow-up answers through the console and calls `Activity.Voice()`, the same path the voice band takes without the tap. It then runs one frame. `Components<T>` reads the private `m_Components` of `GameScreen` by reflection and filters by type. It returns a copied list, which matters for the next helper.

`OnlyAsteroidAt` disposes every asteroid currently present, iterating safely over that copy. It then asks `m_AsteroidField.generateRandomIncomingAsteroids()` for a fresh one and takes it with `Single()`. That doubles as a check: if the generator ever makes more than one asteroid, or none, the test fails loudly instead of colliding with the wrong one. The asteroid is then placed at the given top-left corner with zero velocity, so its position stays deterministic.

`PixelSprite` builds a `Sprite` from the photon torpedo asset, adds it to the screen, and swaps in a blank 4 by 4 texture. It sets `Scales` so the sprite draws at 4 by 4, which gives a tiny, predictable hitbox. I still need to check what `WidthBeforeScale` and `HeightBeforeScale` report once the texture is replaced. If they already reflect the new texture, the scale simply comes out at one, which is still right.